The code that saves a DALI device's settings to the INI section writes the same keys more than once. FadeTime is written three times and Groups twice, once before the scene loop and again after it. The Store method also casts ShortAddress and FadeTime to types they probably already have. The output is probably correct, but the repetition makes the save routine hard to read and easy to get wrong when keys change. Each key should be written once, and the chunk writes should lose the needless casts, while the saved file and the transmitted data stay exactly as they are.

Right now the INI save writes RandomAddress, ShortAddress, FadeTime, FadeTime again, and Groups, then the sixteen Scene entries, then Groups and FadeTime once more before FadeRate, MinLevel and MaxLevel. Writing a key that already exists in a section probably just overwrites it with the same value, so the repeats most likely come from copy and paste rather than need. Since every repeat writes the same property, I'll keep the first FadeTime and Groups writes near the top of the section and drop the rest. That keeps the key order close to what the file has now. It's worth checking whether any reader depends on key order. It probably doesn't, because INI lookups are by name.

In Store, ShortAddress is cast to byte for Chunk_Write and FadeTime is cast to int for Chunk_WriteU16. I'm removing those casts, but only if ShortAddress is already a byte and FadeTime already converts cleanly to what Chunk_WriteU16 takes. Otherwise, dropping the byte cast could make the compiler pick a different Chunk_Write overload, and the wire format would change without any warning. I'll confirm the property types and the Comm overloads before touching them. The other casts stay as they are, namely (int)RandomAddress and (int)Groups for Chunk_WriteU32.

Nothing else should change. A test should save one device, then check that each key appears once in its section with the same values as before, and that loading the file back gives an equal object. A second test should capture the bytes Store sends through Comm and compare them with what it sends now. That comparison should pay particular attention to the short address and fade time chunks.